Parsing the parameters a second time in the same session fails. The first key that is already present makes it throw. Reloading a scene or re-fetching data should just replace the earlier values with the new ones, so players don't hit errors on a repeat load.

ParseParametrs walks inform.keys and calls Parametrs.Add with int.Parse of each field's string. Dictionary.Add throws on any key that is already present. A second parse within the same session therefore fails on its first key, and none of the values are updated. I want to overwrite instead of add, so assigning by key through the indexer is the natural fix. The other approach is clearing the dictionary before parsing. That would also drop keys that a partial or differing payload doesn't resend, and overwriting keeps it simple. The numeric requirement stays the same: a non-numeric string still makes int.Parse throw. The doc comment needs updating to match.

The same Add pattern shows up in the unit, spell and bot parsers, whose static tables outlive scenes. They need the same treatment. The bot SpellKeys loop needs a look too, because it appends to an existing list.

A test should run the parse twice with differing values and check that nothing throws and the second values win.